When a vehicle leaves the plates while the brake tester is in Vehicle_In_Waiting_Start, listeners are told Waiting_vehicle, but the internal status stays put. The tester then still acts as if a vehicle is present, for example allowing the motors to start. The status should really go back to waiting for a vehicle, so detection starts over on the next arrival.

In the Vehicle_In_Waiting_Start branch, when the vehicle is no longer detected and the status is not Emergency_Stop_Active, the code only invokes BraketesterStatusChanged with Waiting_vehicle. BRAKETESTER_STATUS itself stays Vehicle_In_Waiting_Start, as the existing comment admits. So the UI goes back to the main layout while the controller still believes a vehicle is waiting. Anything that checks the status, probably including Start_Brake_Tester_Motors, keeps treating the tester as ready, and the detection time is not applied again on the next arrival.

The fix is to assign Waiting_vehicle to BRAKETESTER_STATUS right before raising the event, inside the same emergency-stop guard, so the event and the real state agree. The emergency check has to stay first so that an active stop is never overwritten. I'll replace the outdated comment with one that explains the revert. The test should wait until the status really is Vehicle_In_Waiting_Start, remove the vehicle, and then check that starting the motors on both sides returns false and that the motor relays stay open.